When a player stays at a point-game table after everyone else has left, the server sends a room info update that carries a message suggesting a move to another table. Today the client does nothing with that message, so the player sits alone with no hint of what to do. The client should show the message in the top tips page, but only when the update is for this table's game and actually has text. That way a lone player is offered a table change.

Right now RootForPointGame registers HandleUpdateRoomDataEvent for ROOM_MESSAGE, next to the sit-down, stand-up and jackpot listeners. Nothing in this class shows the text an SC_CMD_ROOM_INFO_UPDATE can carry in body.msg. So when the server reports that the table was left to one player and asks whether to change table, that text is dropped.

I'll add a second listener on ROOM_MESSAGE instead of growing HandleUpdateRoomDataEvent. That keeps the room-data refresh separate from the tip, and I don't need to change the existing handler's behaviour. The new handler casts the payload to MNetMsg and parses it as SC_CMD_ROOM_INFO_UPDATE. It shows the tip only when the parse gives a body whose gameid equals mGameID and whose msg is not null or empty.

Several edge cases are covered this way:
- A null or non-MNetMsg payload is ignored.
- A missing body is ignored.
- An update for another game, which can arrive on the same event key, is ignored.
- An ordinary room-data update with no text is ignored, so it doesn't pop an empty tip.

To show the tip I open the TopTipPagePrefab from the PointGame UGUIHelper instance and call Show on its UIPointTopTipsPage with the message. That matches how other top tips open in the point game.

The listener must also be removed in the matching unregister method, or a destroyed root would keep receiving events. I'll add the RemoveEventListener call right beside the existing one for HandleUpdateRoomDataEvent.

A test should seat a player at the point table, have the server push a room info update with a msg for game 5, and check that the tips page opens with that text. It should also confirm that an update with an empty msg, or one for another gameid, opens nothing.